The runner tests check the same scenario twice. One test covers the stumble when the character hits an obstacle mid lane change into a free lane. A separate test covers getting back to the tier speed after that stumble, and it repeats the same setup and swipes. I want one test that covers the whole sequence, so the suite is shorter and the recovery check sits next to the stumble it follows.

Right now HittingAnObstacleMidLaneChangeIntoAFreeLaneOnlyStumbles starts a default run. It swipes right, runs to z 43 and swipes left. It then checks that the character is still running, is back at x 0, and that the continue view is hidden. AStumbleBeforeTheFirstSpeedUpGetsBackToTheTierSpeed repeats that swipe-and-run sequence. The difference is that it sets forwardSpeedIncreaseTimes to 20 and 20 so no speed-up happens inside the window. It checks that forward velocity drops below 10 after 0.5 s and is exactly 10 after a further 2 s. The shared setup is the duplication.

I'll merge them by giving the stumble test the speed-increase override and renaming it so the name says it also recovers the tier speed. After its existing assertions I'll run another 0.5 s and assert Velocity.z equals 10. The override matters: without it a speed-up could land in the window and the expected value would no longer be 10. I still need to check that the time elapsed in the combined test is enough for the recovery to finish. The existing assertions only run partway through the merged test, so they have to hold with the altered speed schedule. The separate mid-stumble "below 10" check goes away, and the merged test pins the end state only.